This document search form still sets its three free-text filter boxes (document, business partner, reference) and its results grid using option names that no longer match the current text box and grid controls in the shared Utility library. The form's settings need to use the control options the library now offers, the same way the other forms are being moved over. The boxes should keep taking plain unrestricted text, and the results grid should stay non-editable while rows can still be picked. Until then the form probably will not build or open cleanly in the designer.

Right now the designer code sets `txtRef`, `txtBP` and `txtDocu` to `TextBoxTypeEnum.sString` and sets `grdDocu` to `DataGridViewModeEnum.Selection`. Across the other forms I am updating, the same kind of boxes use `String` or `Text`, the six-decimal exchange box uses `Decimal6Sign`, and editable grids use `Normal`. That is several spellings for one idea, and I am moving all of these forms to the option names the controls use now. Plain text boxes become `TextBoxTypeEnum.Normal` and numeric ones become `Numeric`. I still need to check the enum definitions in `ccTextBox` and `ccDataGridView` to confirm which of the old names are gone. Any that are gone would probably break the build and stop the designer from loading this form.

For the three filter boxes, `Normal` is the direct match. They take free text such as document numbers, partner names and references, so nothing about input checking should change. The grid needs more care. On the other forms, detail grids that were `Normal` move to `Lock`. This one is a search results list that was in `Selection` mode, so its purpose is letting the user pick a row, not changing cells. `ReadOnly` seems closer to that purpose than `Lock`. Before I commit to it, I need to read how `ccDataGridView` applies `ReadOnly` and `Lock`, to make sure row selection and any double-click or row-picking handler on `grdDocu` still work.

Anything else in the project that still uses `sString`, `String`, `Text`, `Selection` or `Decimal6Sign` needs the same update, including code-behind that sets these properties at runtime. A test should open the form and type letters, digits and punctuation into each filter box to confirm nothing is blocked or reformatted. It should also run a search, confirm the grid cells cannot be edited, and confirm that choosing a row still hands the document back as it did before.